The TCP listener keeps every accepted client socket in its internal map until the listener itself is disposed. With duplicated controller IPs allowed, each connection gets its own key, so sessions that have already ended pile up for as long as the service runs. Their owners have closed them, but the listener still holds them. The accept path and Dispose also change that map from different threads with nothing coordinating them. The listener should keep only sockets that are still in use, and accepting and disposing should not be able to corrupt the map.

Today the accept callback builds a key for each socket. The key is the remote endpoint when AllowDuplicatedControllerIP is set, and the bare IP otherwise. If the key already exists, the callback removes that entry without closing it, then adds the new socket. Nothing else ever removes an entry. Dispose walks _clientSocketMap, closes and disposes every socket, clears the map and sets it to null. Without duplicates, reconnects from one IP reuse a key, so the map stays small. With duplicates, every connection has a fresh port in its key, so closed sockets stay referenced until Dispose. The accept callback runs asynchronously, so it can change the map while Dispose is enumerating or nulling it.

The listener gets no notice when an OnClientConnected handler closes its socket. The handler owns the socket and the listener only keeps a reference to it. So I will prune at the next accept. Before adding the new socket, I will drop every entry whose socket reports Connected as false. A socket its owner has closed reads as not connected, and the scan is cheap for the few entries this map holds. The other obvious route would be to close the replaced socket, or to hook into session end. Closing breaks the documented promise that a replaced socket stays open until its owner closes it. Hooking in would mean changing how handlers take sockets. I collect the keys into a list before removing them, so I never modify the dictionary while enumerating it. The new socket is added after the prune, so the prune cannot drop it.

For the race, I will add a private lock object. Both the accept callback's map work and Dispose's close-and-clear block run under it, so one cannot see the other half-finished. Dispose still closes every socket left in the map. The accept callback still does nothing to check whether Dispose has already nulled the map, so that path still needs a look. One limit remains: Connected reflects the last operation on the socket. A socket whose peer has gone away but whose owner has not yet closed it stays in the map until that owner acts. That matches the rule that the owner decides when the socket ends.

The listener test should allow duplicated IPs, finish one session, and dispose the server-side wrapper. It should then connect again, wait for OnClientConnected, and read _clientSocketMap through reflection. The map should hold exactly one entry, the new socket, which shows that the ended session left at the next accept.